The single-entity edit screens reuse the multiple-edit controls. Today, when a user changes a value in one of these controls, the edit stays pending inside the control and does not reach the entity being edited. Each change should be written back to the entity right away. Cancelling should still undo the edits, as the view model already handles that.

EntityEditBaseView is an empty abstract UserControl right now. The edit items deriving from BaseMultipleEditItem keep a change pending and raise HasChanges until ConfirmChange is called. That suits multi-entity editing, but on a single-entity view nothing confirms the edit. The bound entity therefore never gets the value. The view model edits the entity directly and reverts on cancel, so committing immediately is safe. I will hook this up once in the base class's Loaded handler, not in every derived view. The handler walks the logical tree and subscribes to PropertyChanged on every BaseMultipleEditItem. When HasChanges turns true, it calls ConfirmChange.

Loaded can fire more than once, so I unsubscribe before subscribing to avoid double handlers. I do not descend into an edit item's own children. Items built later, for example inside templates that are not in the logical tree, probably get missed and need a look. Tests should check two things. Changing a value updates the entity at once. Cancelling restores the original value, and the converter's non-numeric text is not written back.